Two problems with the Excel export of the logbook. A reading out of the meter's range shows HI or LO under Value, but its Value1 cell does not get the HI/LO label. Also, when statistics are unticked, the Statistics sheet still carries rows from an earlier export in the same session. The sheet should hold only its period line.

For the MP meter type, when ValueRange is not "0", the logbook code sets value to H_hi, or to H_lo when ValueRange is "1". It never assigns value1, so that cell keeps whatever it had before. The exported Logbook row therefore loses the HI/LO label in the Value1 column, which is where other readings put their number. I'll assign H_hi or H_lo to value and value1 together, so this one case is fixed and no other meter type is touched.

For statistics, StatisticsTables(ReportEnum.CSV) refills SDataList only when statistics are ticked. When they are unticked, the list keeps the last run's rows and the writer puts them out again. I'll add an else branch that clears SDataList. The test should insert an over-range reading with ValueRange "2", check that column 3 of the Logbook sheet shows H_hi, then export again with statistics unticked and check that the Statistics sheet has a single row.